Two tests in TriggerDoorTests spell out the same walk-through word for word. The player is placed in the doorway, the scene runs, and the test checks that both doors have turned open and the room furniture is shown. Then the player is moved past the door, and the test checks that the doors are shut and the furniture is hidden. The duplication makes the tests harder to read, and any change to that expected behaviour has to be made in two places. The tests should state the scenario once and share it, with the same assertions and timings as today.

Right now each of the two tests sets up its door in its own way and then runs the same eight-line sequence. It calls rig.Place(0f) and scene.Run(3f), then asserts that PlayerBuild.Turned reports -90 for door.leftDoor and 90 for door.rightDoor and that door.roomFurniture is active. It then calls rig.Place(0f, 5f) and runs three more seconds, and asserts that both doors are back at 0 and the furniture is inactive. The setup before this sequence really does differ: the second test assigns roomFurniture by hand and deactivates it after Start. So only the sequence itself is worth sharing.

I'll pull it into a private static helper, WalkThrough. It takes the Scene, the PlayerRig, the two door Transforms and the furniture GameObject rather than a DoorFurnitureTrigger. That keeps the helper free of the trigger type's field layout, so it could serve another door setup that exposes the same pieces. I considered a parameterised theory, but it doesn't fit, because the setup paths diverge before the shared part. A short comment on the helper will describe the scenario in words.

The positions, the 3-second runs and the angle checks all stay exactly as they are, so the helper asserts the same things. Assertions inside a helper still fail the calling [Fact], although the stack trace will point into the helper. The initial "furniture starts hidden" check stays inline in the first test, before the call, because it belongs to that test's setup. The second test deactivates the furniture itself, so that precondition doesn't apply there.